The garage screens read character and item data through a mix of inconsistent lowercase member names. The rental entry check screen uses `level`, `name`, `rarity` and `job` on the character, and `rarity` on the item. Other garage dialogs use still other names (`lv`, `uv_job_y`, `name_uv`, `COL_TEAM`, `attri` and so on) for what is the same information. The character and item data classes are moving to one set of PascalCase members: `Level`, `Name`, `Rarity`, `Job`, `Picture` on the character, and `RareLevel` on the item. This screen must build and show the same level, names, rarity background and job icon against that interface.

The rental entry check screen has two setup paths. One fills the dialog from a friend's `glory_history` data. The other fills it from the player's own chara and tank selection, wrapping `in_chara` in a `valnetor.GDChara`. Both paths set the character level number on `icons[0]` and the character name into `text[5]`. Both apply a UV offset to the `icon_henkyaku_chara_bg` and `icon_henkyaku_chara_huti` objects from the item's `rarity`. Both set the `CHARA_BG` and `JOB` menu objects from the character's `rarity` and `job`. All of this goes through lowercase fields.

The character and item classes are being given one shared PascalCase interface. Across the other garage dialogs, the many old names are being collapsed into `Level`, `Name`, `Rarity`, `Job` and `Picture` for the character and `RareLevel` for the item. Once that lands, this file's lowercase references stop compiling, so it has to follow. The mapping here is one-to-one: `level` becomes `Level`, `name` becomes `Name`, `rarity` becomes `Rarity`, `job` becomes `Job`. The item's `rarity` becomes `RareLevel`, the same member the other dialogs now use for the same `_chara_bg`/`_chara_huti` frames.

I could keep lowercase aliases on the data classes so this screen needs no edits. I would rather not. The aim is one name per concept, and aliases would let the old spread of names creep back. Renaming the call sites directly is mechanical, and the compiler finds every miss.

The point I need to check is that the new members carry the same values the old ones did here. Item `RareLevel` has to yield the same frame column that `rarity` did. Character `Rarity` and `Job` have to keep the indices the UV sheets expect, and `SetUV` is called with them as before. For `CHARA_BG` the rarity goes on the x axis. For `JOB` the job goes on the y axis. If any new property is computed differently, for example shifted to start at 1, the icons would land on the wrong tile. The property definitions probably need a look to confirm this. I am leaving the rest alone: the friend-side text fields, the "0" login string, `calc_weapon_power`, and the tank setup that creates a new `CUiTank` each call without releasing the previous one. They are outside this rename.

For testing, the main check is that the project compiles with no remaining references to the old lowercase members. Beyond that, I would open the entry check from both a friend's rental and the player's own registration. On each, the character level, character name, rarity background, the bg/huti frame tint and the job icon should match what showed before, for characters of more than one rarity and job.